Several data classes carry an `id` field that duplicates the key they are stored under, such as the skill's id in `GameController.skills`. Two copies of the same fact can drift apart. Drop the duplicated field so each record is identified only by its dictionary key.

Right now `Skill`, `MainMaterial` and `ShopItemData` each declare a public `int id`. The tests fill that field with the same number used as the dictionary key, for example `GameController.skills[8] = new Skill { id = 8, ... }`. The value adds nothing, and nothing forces it to match the key. I am removing the field from these classes instead of trying to keep it in sync, because the key is already the identity. That means every initializer that sets `id` on them has to go. This covers the skill entries here and in the widget test, and the material in the upgrade test, which becomes a plain `new MainMaterial()`. The `Skill` summary also needs rewording so it no longer mentions an id.

`GodInfo` here loses its `id = 3` initializer as well. Its class definition still needs a look to confirm the field goes away too. `God` in the upgrade test keeps `id = 5`, so I leave it alone. Any production code that reads `.id` from these types also still needs a look, and should use the key instead. The existing trailer and god-view tests should behave exactly as before, since `name`, `skillId`, `star` and `target` are unchanged.